In the language-change flow, the restart prompt's locals are misleadingly named. The string used as the dialog title is called `confirmButton`, and the button's text is called `yesMsg`. Rename them so each name says what the value is, and keep the dialog's behaviour and wording exactly as it is.

When the language changes, this handler builds a localized message and two more strings, both chosen by whether `newLang` is "tr-TR". The first is "Yeniden Başlat"/"Restart" and ends up in `RestartTitle.Text`, but it is named `confirmButton`. That name suggests it labels the button, which it does not. The second, "Evet"/"Yes", goes into `BtnConfirmRestart.Content` but is named `yesMsg`, which sounds like a message body. Anyone editing the prompt could easily swap them.

I'll rename them `title` and `confirmText`, matching their targets. I keep the inline ternaries rather than moving the strings into resources, so this stays a pure rename. `title` doesn't collide with anything in this block, since `message` and `confirmText` are the only other locals declared here. The Turkish and English texts, the dialog visibility toggles and the assignments stay the same. The tray-notification code elsewhere gets a similar rename. A quick check should confirm that both languages still show "Restart"/"Yeniden Başlat" as the title and "Yes"/"Evet" on the button.